The test for importing pages into a composed document is weak. It checks only the page count and the second page's text, and it opens a separate import-only document to confirm the catalog has a page tree. Nothing checks that imported text stays on the first page, or that an overlay such as a stamp applied to the whole document also lands on an imported page.

Right now the import test builds a source PDF with "Imported text" and composes it with a flow saying "After the import". It asserts two pages and that page two contains the flow text. It then composes a second, import-only document just to check that the catalog has a Pages dictionary. That last check proves little, and the first page's content is never examined. Overlays on imported pages are the case most likely to break, because an imported page brings its own content and resources, and the overlay has to be added alongside them rather than replace them.

I'll build one document: import, flow, then WithOverlay placing "Stamped" at Anchor.TopRight with width 100. I'll assert the literal strings "(Imported text)" on page one and "(After the import)" on page two. Then I'll open that same PDF, take the first Kid from the page tree, and look in its Resources/XObject dictionary. Some form stream there should decode to content containing "(Stamped)". Matching any key avoids depending on how the form is named. The check uses Latin1 decoding, so the file needs System.Text if it isn't already imported.